Two town-side flows have no end-to-end coverage. The first is awakening a citizen from the heart tree's evolution menu, where the player pays items and lands on the evolution screen. The second is the Explore screen's list of offers, where the player picks one and sees its party screen. Either could break, through a missing server response or a screen that never opens, without any test noticing. Both flows should be exercised against the local test server, and each should leave the player data and UI in the expected state.

Today the test class runs the game headlessly. It changes scenes through SceneManager or OutGameManager, waits with Until, finds screens with Open<T>, and presses buttons with Tap, as the trading card album test does. Nothing walks the awakening path (city/evolveidlist, city/evolvecost, city/evolution, then deck/usercarddetail), and nothing walks the explore list (explore/list2). So the fake server probably needs canned responses for those endpoints. The tests should run against that fixture data: card 1000012 awakening at a cost of 3 of the 5 potions with iId 1, and two explore offers, one named 薬草探し requested by 村の薬師. That fixture work lives outside this file and still needs checking.

For awakening I want to start where a player does, by opening the town and calling TownManager.I.OpenTownEvolMenu. I tap OnClickAwake on the menu item and OnButtonOK on the gift confirmation. I also wait for UI_CharaEvolu so the screen transition itself is covered. After that the assertions sit on the model: evolveStep becomes 1 and the potion count drops to 2. That proves the server response was actually applied and not just displayed.

For explore, the top button only becomes usable once its m_ListData is set, so I wait on that rather than on the object existing. The button's handler is OnButton on UI_ExploreMenu with the sender as argument, so I send that message with the top button's object instead of calling something private. I look the herb offer up by its label text and check there are exactly two list items. Then I press it and wait for the "by村の薬師" label. That pins the requester formatting and confirms the party view opened for that specific offer.